The logging severity enum in CommonUtilities spells its error member in all capitals (`ERROR`), unlike the rest of our .NET naming. That member is being brought in line as `LoggingSeverity.Error`, so every caller has to follow or the build breaks. The data access classes under the Maxum Generated namespace log every failure with this severity just before throwing `DaoGcCommonException`. They should keep logging exactly the same events, with the same messages and the same exceptions, only through the new member name. A failed database call must never go unlogged or change how it reaches the caller.

Every failure path in this data access class follows the same pattern. It formats a message from one of its templates: `errCommonErrorLoop2`, `errNoUnicRecord2`, or `errCommonError2` with either the SQL or "n.a.". It writes that message to the debug trace and calls `log.LogEvent` with `LoggingSeverity.ERROR`. Then it throws `DaoGcCommonException`. The inner exception is attached in the catch blocks but not in the non-unique-record branch. Three of the catch blocks also set `retVal` to false before throwing.

The only thing that has to move here is the severity member. `LoggingSeverity` is being renamed from `ERROR` to `Error` to match PascalCase conventions, and once that happens these fully qualified references stop compiling. I considered keeping `ERROR` as a second member with the same value so old callers keep building. I'm not doing that. Two names for one enum value make `ToString` and any name-based lookup ambiguous, and the upper-case spelling would just survive indefinitely. A clean rename across all call sites is simpler. I'll keep the fully qualified `Siemens.MelveTra.GC.CommonUtilities.LoggingSeverity` form this file already uses rather than adding a using directive, so that only the member name changes. The sibling DAO classes, which import the namespace and write `LoggingSeverity.ERROR`, get the same one-word change.

All of this sits under a namespace called Generated, so a code generator or template probably produces these classes. That template needs a look too. If it still emits `ERROR`, the next regeneration will reintroduce the broken reference. I also need to search the rest of the solution for other uses of `ERROR`, including non-generated code, since all of them fail the same way.

The edge case that worries me is anything relying on the member's name as text. If the logger writes `severity.ToString()` into log files, the output changes from "ERROR" to "Error". Log parsers, config files mapping severities by name, or `Enum.Parse` calls would then behave differently. This probably needs checking in the logger implementation. If the old text must be kept, a `Description` attribute on the member, read through a description-aware conversion, could preserve it without reviving the old identifier. The messages, the trace calls, the thrown exception type, and the `retVal` handling all stay as they are.

For tests, the first bar is that the solution builds with no remaining reference to the old member. Beyond that, a test should force each failure path with a fake connection or a failing query. It should assert that `LogEvent` receives `LoggingSeverity.Error` and the formatted message. It should also check that a `DaoGcCommonException` is thrown carrying the original exception as its inner exception, except in the non-unique-record case, where no inner exception is expected. If logs are consumed by name, one more test should pin down the severity text that actually gets written.